The headless play driver can only press menu buttons that are methods on InputController. Buttons wired to other screen scripts, such as the settings window's controls, fail, so neither tests nor someone driving the game from the console can reach them. The screen dump also never lists the buttons. Any button on screen should be clickable by its method name, and the dump should show which buttons exist.

Today Click finds the first InputController, looks up the method by name on that type alone, and invokes it with the arguments parsed as ints. A button whose handler lives on another MonoBehaviour, for instance something on the settings window, either fails with a null method or is never reachable. I plan to search every active MonoBehaviour for a public instance method of that name declared on its own type, with InputController ordered first so existing calls resolve as before. Restricting the search to DeclaredOnly keeps inherited Unity members from matching on arbitrary behaviours. When nothing matches, an ArgumentException naming the method is clearer than a null reference. A hard-coded list of extra controller types would be simpler, but it would need editing every time a screen gains a script.

Show prints text only, so a user cannot tell what is clickable. I will also list every Transform whose name ends in "Button", and print that line only if there are any. The test that pauses, opens the settings with OnShowUserSettingsDialog, moves a slider and resumes should exercise this. It also relies on the GameState change that saves settings whenever their window closes. One risk is overloaded or duplicate method names. DeclaredOnly lookup should probably rule out ambiguity, but I should confirm that the final GetMethod call behaves the same.